LoadBGM in ResourceManager reports the wrong bundle path when a load fails and unloads whatever bundle was last used, not the BGM bundle. It also destroys the loaded clip. Loading background music should leave other bundles alone and return a clip that stays usable.

LoadBGM passes the literal "sound/bgm.dat" straight to BundleMgr.Ins.LoadAsset and never sets tmpPath_. The failure warning and the later BundleMgr.UnloadAssetBundle call both read tmpPath_, so they use whatever path the previous load left behind. A failed BGM load logs a misleading path, and a successful one unloads an unrelated bundle while the bgm bundle stays loaded. On top of that, the unload passes true, which would throw away the loaded assets too. The AudioClip is returned and played as is, not instantiated, so the caller would probably get a destroyed clip.

I'll assign tmpPath_ first and load through it, matching how the other loaders probably use the field. The unload flag becomes false so only the bundle is released and the clip survives. A test should check that tmpPath_ is the bgm path after the call, that the returned clip is still valid, and that no other bundle gets unloaded.